The drawable scene classes don't agree on what a subclass overrides: some override BuildGeometry, others Render, DrawContent, DrawGrid, and so on. None of them take the target resolution when they are created. Every scene should follow one contract, receiving its resolution at construction and drawing through a single common override, so callers and new scenes behave the same way.

In this file, GreenCrossStamp and RedCrossStamp derive from SceneBase and put their drawing in an override of BuildGeometry. Other scenes override differently named hooks, such as Render, DrawContent, DrawGrid, DrawSamplePolygons, BuildShape and OnInitialize. Some still call terse helpers like nwa, nwo and nwg. SceneBase is moving to a single abstract drawing method, DrawScene, and to a constructor that takes the resolution as an int. Overrides with the old names will then fail to compile, and subclasses without a matching constructor will fail too. I'll rename the two overrides to DrawScene and give each class a constructor taking reso that forwards to base(reso).

The drawing bodies don't change. The white-before-coloured ordering comment still holds. Anything that calls new GreenCrossStamp() or new RedCrossStamp() with no arguments probably needs updating to pass a resolution, so I still need to check the call sites. A test should construct each stamp with a resolution and confirm it renders the same pixels as before.